The hook and orig delegate types for the event-args OriginalMethodDelegate hooks, such as CloudIslandEventArgs, are declared inline next to their events in many places, each written a little differently. Each type should be declared exactly once and shared by all its events, so the public hook types keep the same names and signatures without conflicting definitions.

Right now this class declares orig_EndInvoke, hook_EndInvoke and hook_Invoke directly beside the EndInvoke and Invoke events that use them. In the other files I am turning GrowAlchEventArgs, KillWire4EventArgs and their OriginalMethodDelegate classes into partial classes and removing their inline delegate declarations, so the types can live in one other part. If I leave the copies here while another part of the same class also declares them, the compiler reports duplicate members. So I remove them here and keep the events, which still refer to hook_EndInvoke and hook_Invoke by name. I could instead keep the declarations here and drop the others, but that leaves no single place that owns them.

I still need to confirm that this class is declared partial and that the part holding the delegates exists. That part must keep the same parameter lists: self and result for EndInvoke, self, i and j for Invoke. It must also keep EditorBrowsableState.Never and the notes about passing result to orig unchanged and about changing i and j or skipping orig. A test should check, by reflection, that these nested delegate types still exist with unchanged signatures, and that adding and removing an Invoke hook still works.